Counter names in the server are scattered as raw string literals across many call sites: "WriteByte", "ReadByte", "Response", "Receive", "ReceiveTime", "ResponseTime", "Header", "RecycleTime", "Exception", "HelperLoop", "ClientPool", "ConnectedClient", "TimeoutedClient", "Timeout", "Connection" and "Kick". Reading a counter in one place and updating it in another depends on both spellings matching exactly, and a typo silently creates a new counter instead of failing. Counter names should have a single shared definition that both writers and readers reference. Existing counter names and behaviour must stay the same.

Today every call to Counter102 passes its counter key as an inline string. In Recycle, the client adds sentBytes under "WriteByte" and receivedBytes under "ReadByte". It increments "Response" and "Receive". It accumulates "ReceiveTime", "ResponseTime" and "RecycleTime", and increments "Header" when headerParsed is set. The responder wrapper increments "Exception" on a caught exception. The helper loop increments "HelperLoop" and sets "ClientPool", "ConnectedClient" and "TimeoutedClient" from queue counts. It also increments "Exception" when it catches one. The timeout path bumps "Timeout", and OnAccepted bumps "Connection" and "Kick".

The coupling that worries me sits in another file, where a megabytes property reads Counter102.GetValue("WriteByte") and divides by 1000000. If the writer and this reader ever disagree on spelling, the property quietly reads a never-written counter. Nothing fails at compile time, and probably nothing fails at runtime either. That is the core problem: the keys are a contract between files, but the compiler knows nothing about it.

The fix I want is a single holder of name constants, CounterNames. Every call site refers to it, and the readers in other files use the same members. I considered an enum. But Counter102's methods take strings, as every call here shows. An enum would mean changing that API or calling ToString at every site, which is wider than needed. String constants keep each call site's argument type and value the same, so Counter102 itself needs no change. I also prefer const fields over static readonly, so the values are fixed at compile time. Each constant's value must equal the current literal exactly. Otherwise dashboards or whatever else consumes these names, perhaps through other code, would see renamed counters.

The edge cases come down to exact spelling. "TimeoutedClient" is awkward English, but it is the existing name, so the constant keeps that value. "Exception" is incremented from two places, the responder catch and the helper loop catch. Both must map to the same member so the counts stay merged as they are now. A "Timeout" counter sits alongside the "TimeoutedClient" gauge; they are distinct and need distinct members. I am not touching the control flow around these calls. The Recycle conditions, the kick path and the helper loop's delay all stay as they are.

Beyond this file, the megabytes property in the other file switches to CounterNames.WriteByte. I still need to search the project for any other GetValue, Increment, Add, Set or Accumulate calls with literal names and convert them too. Otherwise the duplication problem survives in those spots. Tests and tools that reference these names may also need updating.

For a test, I would pin each CounterNames member to its exact string value, so a future rename is a deliberate, visible break. A behavioural test would help too. It would drive a client through Recycle with sentBytes greater than zero, then check that Counter102.GetValue on the WriteByte member reflects the bytes. It would also check that the megabytes property reports that value divided by 1000000.